When a gadget page is closed, its gadgets should still be saved on app close and reopen in the same layout. Today closing loses the gadgets' position, size and note text, and reopening creates a fresh page. A test should confirm that saving position/size and then the note keeps both.

Right now, when a document closes and its item is an IGadgetWindow, the container's close handler removes it from GadgetsContainerWindows. So OnAppClosing never visits that page to save its gadgets, and reopening builds a new page. Instead I keep the page in the collection and only clear e.Item.Content, so the same page is reused and saved later. The catch is that at that point a gadget may no longer have its Control. SaveGadgetSettings calls LeerControl unconditionally, so it probably fails, or reads nothing, once the control is detached. I guard it with a null check on Control. It still writes whatever Settings already holds through the Facade.

The close path runs GadgetControl.SaveUserGadget for position and size, then SaveGadgetSettings for the note. That makes two saves of the same gadget in a row. The test has to pin down that the second save does not undo the first. After updating PosicionX, Width and Height, then Settings, I check that GetUserGadgets(2) returns exactly one record. That record should have X 300, unchanged Y 50, 250 by 140, and "Texto=Chau". Deletion should still leave the list empty.